On a device whose UI language is Chinese, the app stores the language code "zh". The flags, guides and mails expect "cn", so the help link probably does not lead to the Chinese guide. Chinese users should get the Chinese guide, huongdan_cn.pdf.

The app constructor sets PublicValue.var_NgonNgu from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. For zh-CN that yields "zh", while the guide file names, flags and mail templates use "cn" for Chinese. The guide link built from the language code is probably wrong for Chinese users as a result. I want to map "zh" to "cn" once, where the code is first stored. That way every consumer sees the code it expects, and I avoid patching each place that builds a file name or flag. Other languages pass through unchanged, including the invariant culture's "iv". I also update the comment so the mapping is explained.

For the test, I switch CurrentUICulture to zh-CN and restore it in a finally block so other tests are unaffected. Then I start an AppSession, tap lblHuongDan, and assert that the app text contains the open request for the huongdan_cn.pdf guide URL. This pins down the whole path from culture to link.